When I drag any of the scroll bars in the coordinate transformation window (the multipliers for g1, g2, g3, a and b, plus precession, nutation and intrinsic rotation), the computed result and display are always one step behind. They show the position the bar had before the current scroll event, not where it is now. The output should match the scroll bar's current position on every scroll. Otherwise the transformation lags the user's input, and the last movement before release is never reflected.

Each of the eight Scroll handlers does only one thing: it calls execute() for ScrollBar1, ScrollBar2, ScrollBar3 and ScrollBarA, and execute2() for ScrollBarB, ScrollBarPre, ScrollBarNut and ScrollBarRot. Those routines probably read the bars' Value properties to get the multipliers and angles. In WinForms the Scroll event fires before the control commits the new position, so Value still holds the old position and only e.NewValue has the new one. As a result every recalculation uses stale input, which matches the one-step lag.

The smallest fix is to write e.NewValue into the bar's Value at the top of each handler, before the execute call. This keeps execute() and execute2() unchanged, since they can go on reading Value from the controls. Another option is to switch to the ValueChanged event, but that would mean rewiring the event subscriptions in the designer code. It would also make execute run whenever code sets Value, which may cascade if those routines or other code assign values to the bars. Passing the new value into execute would change its signature and every caller. Setting Value directly is local and matches what the control would do anyway. NewValue stays within Minimum and Maximum for a Scroll event, so the assignment should not throw. Assigning Value raises ValueChanged, so I need to check whether anything subscribes to it, to avoid a double computation.

A test should simulate a Scroll event with a NewValue that differs from the current Value. It should then check that the computed output reflects NewValue, once for a bar routed to execute and once for one routed to execute2.